The hero UI scripts clone template GameObjects with Instantiate and then cast the result to GameObject, using either "as GameObject" or a (GameObject) prefix. These casts are redundant noise. The wanted outcome is the same clones, written without the casts, consistently across all the hero UI classes.

In this class, the circle effect copies m_Circle.gameObject and the icon loop copies each item's "kuang" child. Both call Instantiate on a GameObject and then apply "as GameObject". The generic Instantiate overload already returns the type it is given, so passing a GameObject gives back a GameObject. The "as" cast does nothing except hint at a null result that cannot happen here. I drop the cast and leave the arguments, parenting, naming and positioning exactly as they are.

The same pattern exists in the sibling hero UI classes: UI_HeroRareTip, UI_HeroFormation, UI_HeroSkill, UI_HeroGetPath, UI_HeroCollectPro, UI_HeroStarUp, UI_HeroPreview, UI_HeroEquip and UI_HeroList. I clean them together so the style stays uniform. One call needs a closer look. UI_HeroEquip passes the result of UICommon.GetAssetFromDict to Instantiate, and that call only compiles without the cast if GetAssetFromDict is typed to return a GameObject. I still need to check that. Because behaviour should not change, the real check is a clean build plus opening these screens to confirm the clones still appear.